When a scenario is saved, the player count written to its files is the global default left over from whatever was loaded earlier, not the scenario's own count. Reloading the save then reports the wrong number of players. A saved scenario should keep its own player count.

ScenarioModel writes its settings dictionary mostly from PreferencesManager globals, and "nbPlayers" is among them. PreferencesManager.nbPlayers is a shared default that other scenarios' files can overwrite. So after loading one scenario and then another, saving the current one stores the stale global instead of this scenario's count. The round trip silently changes the scenario. The fix is to write this.nbPlayers under the same key. I keep the key unchanged because on load it probably also sets the global default, so existing saves and the load path stay compatible. I don't want to sync the global before saving, since that would just move the leak elsewhere.

The test needs to pin down the stale-global case. In the save/load round trip in ScenarioDataTests, I set PreferencesManager.nbPlayers to 4 just before saving. After reloading, game.scenario.current.nbPlayers should still be 6, the scenario's own count. That fails today and passes once the model writes its own field.